Choosing accelerometer steering in Settings has no effect today: tilting the device never steers the car, because nothing during play applies the tilt. Players who pick that control option should be able to steer by tilting, and the car's drive speed should follow the turn.

The car test currently calls UseAccelerometerControl directly with a "send" command after each tilt. That hides the real gap: nothing in the game calls it, so a player who chooses accelerometer steering gets nothing. In PlayerCar_Script's per-frame update, after the audio pitch is set, I will call UseAccelerometerControl when GetPreference("Control") is 1. It goes before the block that cuts drive speed to a third while move is nonzero, so the tilt result affects torque in the same frame.

The test should go through the real menu path (Pause, Settings, SteeringAccelerometer, BackSettings, Resume) rather than poke the method. First, a 0.25 tilt under the default control must leave move at 0, which proves the gating. After switching, move must be -1 and FrontLeftWheel.motorTorque must equal 600 / 1.7 / 3. A small 0.05 tilt should then restore the full 600 / 1.7. That last step relies on 0.05 being inside the dead zone in UseAccelerometerControl, and I still need to check that threshold.